When a newly added contact point on a staff record is saved, the form reloads the staff data and then searches for the saved contact point by its single line address alone. If another contact point that was already stored has the same address, the search can pick that one instead. If nothing matches, the stale unsaved row is used. The search should find the contact point that was just saved. If it cannot, it should fail clearly and not carry on with the wrong row.

Right now, when the row has RowState Added, I wrap it in a ContactPointDR and keep its SingleLineAddress. After that I end the edit on bindingSource_Staff, save through CommonService.SetStaffDataSet, and call AcceptChanges on the reloaded data. Then I loop over dataTable.Rows and take the first row whose address matches. Since the address is the only key, a duplicate address among stored contact points means I can bind the wrong record. When no row matches, dataRow still points at the pre-save object, and CheckAndSetContactPoint gets a row that is no longer part of the reloaded data.

Before the save I will collect the Oid of every row in dataRow.Table that is neither Added nor Deleted. Those are the contact points that already existed. After the reload, a match needs the same address and an Oid that is not in that set. I prefer this to adding more fields to the comparison, because an address that appears twice is the very case that breaks today, and the Oid is what tells stored records apart. I also set dataRow to null before the loop and throw if it stays null, so a missed match is visible and does not fall back to the stale row. One edge case remains: two new contact points with the same address saved together would still match the first unstored row. A test should pin down that a new contact point whose address duplicates a stored one binds the new Oid, and that a missing match throws.